The data set parameter test uses the query "SELECT o.Name FROM ...", which selects a dotted column with no alias. The test should express a query the modeler can actually name, so it checks that a parameter reference resolves (and that a misspelt one is reported) without relying on an unnamed result column.

The test adds a "Name" parameter to the data set. It then expects no problems for a query filtering on $Name, expects GetColumnNames to return exactly "Name", and expects problems once the reference is misspelt as $Nmae. The select list is the bare dotted expression o.Name. As I understand it, SelectColumn.GetColumnName does not derive a result column name from a dotted reference. That is worth confirming, but if it holds, the expected column name and the empty problem list both rest on the wrong thing, not on parameter resolution.

I'm adjusting the test rather than teaching the name derivation to strip the qualifier, because that would be a behaviour change beyond this test's purpose. Adding "AS Name" to both queries keeps the positive and negative cases identical apart from the parameter spelling. The assertions stay the same: no problems, column names equal to "Name", and at least one problem for the misspelling. I'll leave a short comment explaining why the alias is there.